Several of the green cash placeholders in texts show the wrong amount. %cash100000% shows the 10,000 amount and %cash1000000% shows the 100,000 amount. %cash500000% and %cash5000000% are also undervalued: the first shows 50,000, the second 500,000. Players are told one sum while the game means another, which makes prices, rewards and goals look wrong. Every %cashN% key should show exactly N in the current currency format. This should hold both in the coloured form (bold, colour #55B56D) and in the plain form.

The cash-replacement routine first builds one formatted string per amount by calling ShowCurrency. It then swaps each %cashN% token for one of those strings, wrapped in the bold #55B56D tag when colorize is set and left plain otherwise. The tokens handled are 50, 100, 500, 1000, 5000, 10000, 50000, 100000, 500000, 1000000 and 5000000, plus whatever sits just above the range I am looking at.

The fault is that the local variable names, the numbers passed to ShowCurrency and the tokens they are matched to have drifted apart. cash50000 is built from 10000 and then used for %cash100000%. cash100000 is used for %cash1000000%. cash5000000 is built from 50000 and used for %cash500000%. A variable named cash500000000 holds 500000 and serves %cash5000000%. %cash50000% comes out right only by accident: cash500000 was built from 50000. There are two layers of error, the wrong argument and the wrong pairing, so fixing just one of them still leaves wrong output.

I want each variable's name, its ShowCurrency argument and its token to all carry the same number. So cash50000, cash500000 and cash5000000 get the arguments their names promise. The oddly named cash500000000 becomes a cash1000000 built from 1000000, since nothing asks for five hundred million. Both the coloured and the plain branch then map each token to its same-named variable. I could read N out of the token with a pattern and format it on the fly, which would remove the pairing mistake for good. But that would also accept amounts nobody meant to support, and it changes how the routine is structured. Keeping the explicit table, made consistent, is the smaller and clearer fix.

Ordering between tokens is not a hazard. Each token is closed by a percent sign, so %cash100% cannot match inside %cash1000% or %cash10000%. The sequence of Replace calls can stay as it is. The two branches must stay identical apart from the colour wrapping, so I apply the same mapping in both. ShowCurrency probably depends on game or career state for its currency format, which is why the check should start a fresh career before formatting.

Nothing else in the routine needs to change. Texts that were written around the wrong numbers will now show larger sums. Any wording that relied on the old values probably deserves a look, though I expect the authors meant the amounts the tokens name.

A test should take each of the previously wrong keys: %cash100000%, %cash500000%, %cash1000000% and %cash5000000%. For each, it should check that the plain output equals ShowCurrency of the named amount. It should also check that the coloured output equals that same string inside the bold #55B56D tag. That pins both the argument and the pairing, in both branches.